The trace enums carry piles of alias members, like Live, Current and Default for CurrentAcquisition, and Math for Trace4. Because of them, code uses several names for one value, which is confusing. The aliases should go, and every caller should use the canonical member names so the code still builds and behaves the same.

In this file, the time-domain check compares m_waveform.XUnitsInternal against UnitsType.Time. It also converts startX and endX with ConvertX into UnitsType.Time. The trace-content getter falls back to TraceDataSource.Live when m_saveParameters.TraceContent has no value. Live is only an alias for CurrentAcquisition, so the value is unchanged. The aliases are being dropped from TraceDataSource and the trace selection enum, and the unit names are being normalised too. That means this file has to use the canonical names: UnitsType.s for time and TraceDataSource.CurrentAcquisition for the default.

I'm renaming rather than keeping the aliases marked obsolete, because the aim is one spelling per value. Keeping them would leave the ambiguity in place. Since the underlying values don't change, behaviour should stay identical. Time-domain traces still map X bounds to seconds, other domains still cover the whole span, and the default content is still current acquisition. I still need to check whether UnitsType.Time was a true alias of s. The other callers across the project need the same sweep. A test should pin down that the default TraceContent equals CurrentAcquisition, and that a time-domain waveform converts its bounds correctly.